The STB 1176.2 parameter and key interfaces expose their values under one-letter names: L, R, P, Q, A, H and G on the signing and key-agreement parameters, and Y and X on the keys. The signing and agreement interfaces share several of these letters, and a caller cannot tell from a name alone which value is the modulus, which is a bit length, or what H holds. The Elbezo parameter and key encoding code should read these values through descriptive names such as PrimeBits, OrderBits, Modulus, SubgroupOrder, Base, ParameterBytes, Generator, PublicValue and PrivateValue. The encoded output must stay byte-for-byte the same.

Right now the Elbezo STB 1176.2 parameters class takes an ISignParameters and an IKeyxParameters. It copies sign.L, sign.R, sign.P, sign.Q, sign.A, sign.H and keyx.L, keyx.R, keyx.P, keyx.G into its fields and rebuilds the encodable form from them plus signZ and keyxZ. It also implements both interfaces with explicit members, because both declare an L, an R and a P. The public key encoder wraps publicKey.Sign.Y in a BitString sized by Sign.L. The private key encoder wraps privateKey.Sign.X in a BitString sized by Sign.R. The same pattern applies to the KeyX halves.

The letters follow the standard's notation, but they carry no meaning for a reader. The usage makes the meaning plain. L sizes the public value, which lies below p, so it is the prime's bit length. R sizes the private exponent and the random draws, so it is the order/exponent bit length. P is the modulus, Q the subgroup order, A and G the bases, and H the byte block that goes to the STB 1176.1 hash. The interfaces are being renamed to PrimeBits, OrderBits, Modulus, SubgroupOrder, Base, Generator, ParameterBytes, and PublicValue/PrivateValue on the keys. This class therefore has to move to those names in three places: where it reads the incoming parameters, in its explicit implementations, and in both key encoders. The Russian comments on the members can stay. The one on the signing L, which calls it the subgroup order size, does not match its use and is worth a second look later.

The explicit interface implementations are still the right shape, even though the new names match between ISignParameters and IKeyxParameters. PrimeBits, OrderBits and Modulus now collide by design, and each must return a different field (signL versus keyxL, and so on). Implicit public members would merge them. I only rename the member names after the interface prefix, and each getter keeps returning the same field.

The calls to Tools.Encode for the two parameter lists become ASN1.STB.Elbezo.Tools.Encode. With the wider rename, a bare Tools in this namespace is probably no longer unambiguous, and possibly another Tools class becomes reachable. Spelling out the ASN.1 helper removes any doubt about which encoder builds the PublicKeyParam arrays. The arguments and their order stay exactly as before: L, R, P, Q, A, H, Z for signing and L, R, P, G, Z for agreement.

Beyond this class, every reader of the old names has to follow: the STB 1176.2 signer and verifier, the Elbezo key-agreement code that reads PrimeBits, Modulus, OrderBits, Generator, PublicValue and PrivateValue, and the key classes, which need explicit PublicValue and PrivateValue implementations returning y and x. The key pair generators are getting Generate overrides that use the new names too. I still need to check any remaining callers in the project that reach these interfaces, and any tests that read the old properties.

A test should pin down that nothing observable changes. That means encoding a known parameter set and known key pair through this class and comparing the DER bytes of the parameters, public key and private key against the output before the rename. It should also check that the public and private key BitString widths still come from PrimeBits and OrderBits respectively, and not cross over. A sign/verify round trip and a key-agreement round trip through the Elbezo transport would confirm that the sign and keyx values did not get swapped in the explicit implementations.